The minilog analysis tool in the AnalysisTools scene does not produce usable results. Running it for a logged-in user does not analyse that user's own players, and the per-alert histogram files it writes have no data in them. This happens even though each player's word-alert mistake share is computed during the run. We want a run to cover every player of the logged-in user and to write one histogram per word alert, based on each player's mistake share. Without this, the tool cannot show how word errors such as reverse reading are spread across players.

RunLogs turns on background running and raises the log filter to Error. It then fills playerIDsToAnalyse from PlayerHandler.GetAllPlayerIDs(true) and resets BaseWordAlertProcessor.stats to an empty map from alert name to a map of player ID to float. The comment there says the per-player analysis fills that map for the histogram step. But nothing in the word alert processor writes to stats. It computes mistakes from data.GetMistakePercentage() and only compares it with MistakePercentageThreshold. So the histogram step gets an empty or partial map, whatever the players' logs contain.

I see two causes. First, the processor has to record the share. I'll put it right after the percentage is computed, creating the inner dictionary for AlertName when it is missing and then setting the entry for player.playerID. This goes before the threshold check, not inside it. Recording only players who cross the threshold would turn the histogram into a picture of alerted players, and the point is to see the whole spread. Second, the argument passed to GetAllPlayerIDs. What the flag selects still needs a look. The intent is that a run covers the players of the logged-in user whose profiles sit on the device after the player selector loads them, and passing false is what I expect to give that set.

Edge cases: the first player to reach an alert creates the inner map, and later players add to it. If the same player is processed twice for one alert, the later value overwrites the earlier one, so nobody is counted twice. Since stats is reset at the start of RunLogs, values from an earlier run do not leak into the next one. RunLogs also changes the global log filter, so anything that calls it has to restore the filter afterwards.

The test should go end to end. It connects to the test server, creates a user with two players through UpdatePlayerProfiles, and saves a Words1 minilog for each player with 20 trials. For the first player 10 answers read the target backwards, for the second 5. It then calls UpdateProgressOverviewTimes, as a finished level does. The tool writes to c:/temp, so the test moves the working directory to Application.temporaryCachePath and creates that folder there. It builds the tool with its two Text labels and calls RunLogs. Then it steps the engine until the reverse-reading entry holds both player IDs.

The assertions: the shares are 0.5 and 0.25. Every alert in stats has a 101-line file. In the reverse-reading file, bins 25 and 50 are not zero. A finally block restores the working directory and the log filter and disconnects.